The model source files under ServiceStudio.Model have built up many using directives that nothing in them references anymore. They clutter headers, slow review and hide real dependencies. Trim this file's import list down to the namespaces it actually uses, without changing behaviour.

This file's header pulls in a long set of namespaces. I believe several of them are no longer referenced anywhere in its body: ServiceStudio.Expressions.TypeDeduction, ServiceStudio.PluginsProxy, ServiceStudio.Localization, ServiceStudio.Model.Properties.Providers and ServiceStudio.Autodocument. They are leftovers that make the file look coupled to subsystems it does not touch. I am doing the same cleanup in sibling model files. A few of those also turn sealed classes such as CreateEntity, GetEntity and Kind into partial ones, but nothing here needs that.

The trap is an extension method or a nested type that resolves only because one of these imports is present. So I keep the imports that clearly matter, including the static import of Flows and the PropertyDescriptors namespace. Before dropping each of the five, I confirm it is unused with the compiler or IDE diagnostics rather than by eye. There is no behaviour to test. The check is that the project still builds cleanly with no new ambiguity or missing-symbol errors, and that existing tests still pass.